Some comments in the cache and time rules tests refer to items by short labels such as "J25/J27" and "J31". Nothing in the code explains these labels, so readers cannot tell what they mean. The comments should describe the behaviour in plain words and drop the labels.

The class-level comment on CacheTimeRulesTests says it covers the encrypted save files (dmCrypt), the battle-result bodies cached for resending (J25/J27), and the server time strings (TimeFormatter). The comment above CachedCampaignKeepsItsExpiryDate begins with "J31:". These labels are unclear, and nothing nearby defines them. Each comment already says what matters without the label: results are cached for resending, and the campaign list goes through Write and Parse with its expiry date intact.

My fix is to delete the labels and leave the wording otherwise alone. Because "J31:" opens the campaign comment, I capitalise the word that follows it. The names dmCrypt and TimeFormatter stay, because they name real things a reader can look up. The test code itself does not change, so no new test is needed. Other test files probably carry similar labels, so I need to check them and clean them up the same way.